In the message handlers of SendClientUpdates, the byte-alignment skip puts its amount into a throwaway local, tempInt, before passing it on. This happens in more than one place and adds noise. The wanted outcome is to tidy these spots without changing how messages are parsed.

In at least two handlers, one that reads a result code and one that reads a string followed by a 4-bit event id, the code checks message.GetBool(). If the flag is set, it computes 8 - message.ReadBits % 8 into a local named tempInt and passes that to message.SkipBits. The local is used only once. The comment above the first case notes that when the reader already sits on a byte boundary, the skip is a full 8 bits. That behaviour is odd, but I am not changing it here, so the expression stays exactly as written.

I will inline the expression straight into SkipBits at both sites. ReadBits is read at the same moment as before, so the evaluation order and the result do not change. There may be other copies of this tempInt pattern elsewhere in the file that still need a look. A test should confirm that the same message bytes decode to the same result code and event id as before, including the case where the reader is already aligned.